When several reward cards are proposed at once, their random upgrade rolls come out identical: if one card gets upgraded, the others usually do too, and by the same amount. Each proposed card should roll its upgrades independently so rewards vary as intended.

Inside the loop that builds proposed cards, each card gets its own fresh System.Random. Under Unity's runtime a parameterless System.Random is probably seeded from the system tick count. Instances created within the same tick then share a seed and produce the same sequence. So the while loop calling Helpers.Random.Chances with chancesOfUpgradedCards makes the same decisions for every card in the batch, stopping only early when HasReachMaxUpgradeLevel is hit.

I could create one Random before the loop, but that only fixes a single call. Two quick calls to the method could still get the same seed. A single static readonly instance on DecksManager avoids that, and the call site stays unchanged because the local rng now just points to it. System.Random is not thread-safe, but this code probably runs only on the main thread. A test should generate many batches and check that upgrade counts within a batch are not always equal.